Channel positions read from FIFF files come out wrong. Every channel's r0, ex, ey and ez vectors hold nonsense values instead of the coordinates stored in the file. Anything that needs sensor geometry cannot use them, such as plotting MEG sensor layouts. A second problem shows up when the same reader object is closed and then loaded with a different file: it keeps reporting the first file's sampling rate. Position vectors should match the stored values exactly, and each load should report the rate of the file just opened.

In the channel-info parser, the twelve 4-byte slots after the coil type are r0 at offsets 24–35, then ex, ey and ez, ending at 71. Each slot is decoded with FiffUtils.FiffToInt32 and stored into the vector through SetValue. FIFF stores these as floats, so the bytes are being read as an integer and that integer is what lands in the vector. The result is a large integer that has nothing to do with the coordinate. The offsets and the 4-byte step are right. Only the decoding is wrong.

The fix is to decode each slot with FiffUtils.FiffToFloat. Nothing else changes: the offsets, the order of r0, ex, ey, ez, and the Position advance all stay as they are. This keeps unit at offset 72 and unit_mul at 76 aligned for the code that follows. I'd rather keep the explicit per-component reads than fold them into a loop. They mirror the documented offsets and are easy to check against the comment.

The stale sampling rate comes from the reader's reset path. That path clears m_SamplingRate, the channels, the segments and the start time. But the flag that records whether the sampling rates were already parsed survives, so the next Load probably skips parsing and keeps the old value. Resetting m_ParsedSamplingRates to false next to m_SamplingRate fixes that. I should still check that nothing else relies on the flag surviving a close.

The test writer currently emits twelve zero position floats, and zeros hide the bug. I'll let it take optional position values, padded with zeros to twelve. The test then writes a channel with values such as 0.5, -0.25 and 0.125, which are exact in single precision, along with 0.6 and 0.8. It asserts that r0 followed by ex comes back equal to them. The same test loads one file at 256 and, after Close, a second at 500, and checks that SamplingRate follows each file.